The self-contained emergency feature uses method names that do not match what the methods do. The correction step, the rule-checking step and the read routine are misnamed, and one helper has an odd casing. This misleads anyone wiring delegates or reading the validator. The methods should be renamed to say what they do, with no change in behaviour.

In the validator, ValidateModelType is the method assigned to CorrectModelDelegate. Its body throws when the view model is null and ends by calling ApplyDefaults, so it corrects the model rather than checking its type. ModelIsValid is the step that runs the cross-field rules once the model reports IsValid, and it marks failing fields instead of throwing, so its name reads like a predicate. I am renaming them CorrectViewModel and ValidateRules. Renaming is better than adding wrapper methods, because wrappers would leave two names for one job. Both methods are internal or private, so the callers are probably only the two constructors that assign CorrectModelDelegate and the validator's own call to ModelIsValid.

Across the feature, ResetNodeState becomes ReadValues and its comment changes to say the call clears the cached tables. The badly cased seMergencyValuesDataToBytes becomes EmergencyValuesDataToBytes. None of this should change behaviour. The build catches any missed call sites. A test should confirm that the correct delegate still applies defaults and that the rule checks still run only on a valid model.